Effects with a start delay of 0 never get their start callback: OnFXStart does not fire on the first frame or when a looping effect wraps around. Effects with a positive delay behave correctly. A zero delay should start the effect on the first frame that time passes, and again on every loop, so immediate effects work like delayed ones.

Each frame, the update loop adds Time.deltaTime to CurrentTime and calls OnFXStart only when the previous time was strictly below StartDelay and the new time is at or above it. CurrentTime probably starts at zero, so with a delay of 0 the check "before < 0" is never true and the start never fires. Looping has a related gap. On wrap, CurrentTime becomes the overshoot modulo StartDelay plus StartDuration. When that remainder is already past the delay, which is the case for any nonzero remainder when the delay is 0, the next frame begins above the delay and the crossing check misses it.

I'll change the test to "before <= delay and now > delay", so the first frame with nonzero deltaTime counts as the crossing. After a wrap, I'll fire OnFXStart right away if the remainder is already past the delay. A remainder equal to the delay fires on the next frame instead, so it is never fired twice. One side effect: a timer that lands exactly on the delay now fires a frame later, and a zero deltaTime never fires. Tests should check that a zero-delay one-shot fires exactly once, that a zero-delay loop fires once per cycle, and that delay 0.5 with lifetime 1 still fires after wrapping to 0.1.